The poker history filter's "Date period" property lists its allowed rolling periods under old constant names. The RollingPeriodType enum uses a single PascalCase naming scheme, and this attribute should follow it so the filter keeps offering yesterday, last 24 hours, previous week, previous month and previous year.

The DatePeriod attribute on this filter still names RollingPeriodType.YESTERDAY, LAST_24_HOURS, LAST_WEEK, LAST_MONTH and LAST_YEAR. The enum now uses one PascalCase naming: Yesterday, PrevMonth, PrevYear, and also Last24Hours, which sits in the enum next to None and the Days through Years entries. Callers are moving over to it. For example, a cashier filter's LAST_WEEK becomes PrevWeek, an audit-log link's LastMonth becomes PrevMonth, and CURRENT_MONTH and CurrentMonth become ThisMonth. This attribute has to follow, or it will not match the enum.

The mapping carries the meaning over. Yesterday and Last24Hours keep their names in the new style. LAST_WEEK, LAST_MONTH and LAST_YEAR map to PrevWeek, PrevMonth and PrevYear because those are the "previous whole period" members, not the Days, Months or Years members. The order of the five values and the "g" display format stay the same. Other filters using the old names probably need the same treatment, so a project-wide search is worth doing. A test should check that the period selector here still offers exactly these five choices, in this order.